The store configuration cache is shared across threads. Its lookups by type and by document or folder id read the underlying dictionaries without taking the lock, while other threads may be writing to them under the lock. On a plain Dictionary, a read that overlaps a write can fail or return corrupt results. Lookups should stay safe under concurrent use without serialising every read, and the existing double-check that avoids duplicate queries should keep working.

Right now _storesByType and _storesById are plain Dictionary instances. GetStoreConfiguration(int storeType) calls TryGetValue with no lock held. Only on a miss does it take _syncObj, check again, and then query and store. The comment already says the unlocked TryGetValue can overlap a locked write. The lock protects writers from each other, but it does nothing for a reader running alongside a writer, and Dictionary does not support that. The second check inside the lock only prevents duplicate queries; it does not make the fast path correct. One option is to move the first read inside the lock too. That works, but then every cache hit pays for the lock. Switching both fields to ConcurrentDictionary makes lock-free reads valid. The existing lock can stay to keep the double-check, so misses are still queried only once.

Since these are probably only used through TryGetValue and indexer assignment, the field types, the constructor and the using directive should be the only changes. The other lookup paths, by default, document and folder, probably fill these dictionaries as a side effect and still need a look to confirm they compile and don't rely on Dictionary-only members. The comment should state the new guarantee. MetadataCache reads and also writes its static _cache without the lock, so it should move to a concurrent dictionary too, keeping StringComparer.OrdinalIgnoreCase. There, duplicate queries remain possible and the last write wins. A test should run parallel lookups against a cold cache and assert that every call returns the same configuration without throwing.